The read-only result grids in the schema check window look unfinished. The area below and beside the rows is drawn in the darker default control colour, and the last column stops short, leaving empty space on the right. Each grid should fill its width cleanly and match a normal window background.

The grid factory builds a DataGridView with Dock set to Fill, read-only, no row headers, full-row selection and tooltips controlled by isTooltip. It then adds one column per entry in columns. Nothing sets the background colour, so any area not covered by rows shows the default grey. Every column keeps its default size mode, so when the window is wider than the columns, a blank strip sits at the right edge. I plan to set BackgroundColor to SystemColors.Window so the empty area matches the cells and still follows the user's theme. I also plan to set the last column's AutoSizeMode to Fill so it takes up the spare width, while the other columns keep their sizes.

Setting Fill on every column would divide the width evenly and squeeze the short columns, so I limit it to the last one. Indexing with columns.Length - 1 assumes at least one column. I should check whether any caller can pass an empty array, because that index would throw. The Window colour comes from System.Drawing, so the file needs that using directive.